When the Fraunhofer query goes to a server that cannot be reached, StartRequest should not throw. It should return a non-empty message describing the failure, the same way response errors are reported. Today the connection failure escapes as an exception, and the caller gets no readable message.

In FraunhoferAbfrage, the request body is encoded as UTF-8 and written to webRequest.GetRequestStream() before the try block. Only GetResponse sits inside the try with its catch for WebException. When the server is unreachable, opening the request stream is what fails, so that WebException never reaches the catch that turns errors into a message. The fix is to move the stream write inside the existing try so that the current WebException handling covers it. A second try around just the write would duplicate that handling. I am assuming the catch builds the returned message from the exception when there is no response object, and I will check that.

The test writes a small request file, temporarily points setting 450 at a closed URL, and asserts that StartRequest returns a non-empty string. It restores the original setting in a finally block so other tests are not affected.